Many small predicate helpers in Module1 are written in a long-winded form. Each declares a bool, branches on a single condition, assigns true or false in the two arms, and then returns the local. That is ten lines to say one thing. Some examples are the bit tests on the various flag words and the two state checks that pair a slot byte with a word at a fixed offset. The pattern hides what each helper tests and makes the file hard to scan. I want each of these helpers to read as the one expression it evaluates, with exactly the same results and the same marshalling attributes.

Each of these helpers currently declares a local `ret`, tests one condition in an if, writes `(true)` or `(false)` into `ret`, and returns it. Most of them test a single bit of an int read through the flags pointer, using masks like 1, 2, 4, 8, 32, 1024 or 8192. One overload of ᜀ takes a runtime `mask` cast to int. Two of them, ᜃ and ᜄ, combine `!wp(state, n)` with an equality test of the int at offset 1820 or 1824 against 1073741824. In every case the value returned is just the truth of the condition, so the local and the branches add nothing.

I can see nothing wrong with what these helpers return. The need is readability. Repeated dozens of times, the expanded form buries the one meaningful token in each helper, which is the mask or the offset, under identical boilerplate. The related helpers in other parts of Module1 get the same collapse at the same time, such as HasAny, IsEqual and the IsFlagNSet family. So doing this file too keeps the style consistent across the partial class.

I will replace each body with a direct `return` of the condition, expression for expression. I am not going to fold the many single-bit getters into a shared helper like the existing mask overload of ᜀ, tempting as that is. Those getters are distinct entry points with distinct parameter types, such as ᜉ.ᝦ.ᜀ*, ᜉ.ᝧ.ᜁ*, ᜉ.ᝧ.ᜃ* and bf*. Rerouting them would change call structure for no clear gain. Keeping each body as its own expression also keeps the mask visible at the definition.

The points to get right are small but real. The `[return: MarshalAs(UnmanagedType.U1)]` attribute must stay on every method, because callers across the boundary expect a one-byte bool. The && in ᜃ and ᜄ must keep its order and short-circuit. `wp` has to be evaluated first, and the memory read at 1820 or 1824 must only happen when that slot's byte is zero. That is exactly what the current if already does. The comments inside ᜃ and ᜄ explain the exact-equality behaviour and the slot and offset pairing, so they stay in front of the return. The doc summaries on neighbouring setters are untouched. Reading through `*(int*)` stays signed. A test like `& 1024` is unaffected by that, and the mask overload still casts `mask` to int. For any mask, including high bits, nonzero-ness of the AND is the same signed or unsigned.

Apart from this file, the sibling files in the partial class are getting the same treatment. I should probably scan the rest of Module1 for any remaining instance of the `bool ret; if … ret = (true)` shape so the cleanup isn't left half done. Nothing outside these method bodies needs to change, because the signatures and names stay the same.

For tests, I want to pin down behaviour rather than form. For a few representative getters, each bit getter should return true when only its bit is set, false when the word is zero, and true when the word has all bits set. The ᜀ mask overload should return false for a mask of 0 and true when any masked bit is set. ᜃ should be true only when slot 1's byte is zero and the word at 1820 is exactly 1073741824. It should be false if any extra bit is set in that word, or if the slot byte is nonzero. ᜄ should behave the same way for slot 0 and offset 1824.